The tutorial coroutines keep small throwaway locals: a GameTime threshold copied into a variable that is used only once, and an instantiated object stored in a variable that is never read. The unused one probably draws an unused-variable warning. Tidy these so the scenarios read directly, with the hint timing and spawn behaviour unchanged.

In Scenario2 the code waits StartTime, then stores 600f in a local gt and spins until GameEnvironment.GameTime reaches it, and then waits for blocking windows such as UI_Wnd_Lab or a visible UI_Wnd_IAP. The local is used once and adds nothing. In Scenario3 the result of Instantiate(Pref) goes into go, which is never read afterward, which is probably what triggers the warning. ForceTouchTutor's Scenario has the same pattern with 1800f, so I'm cleaning it the same way.

I considered promoting the thresholds to named fields or constants. But each is used in exactly one place, and the nearby comments already state the value, so inlining the literal keeps the comment and the code in agreement. The loop still uses strict less-than, so it exits on the first frame where GameTime is at least the threshold. Instantiate still runs for its side effect. Tut.Done++ and Destroy(gameObject) keep their order. Nothing observable changes, so the existing checks on hint timing are what should keep passing.